The calculator gets several inputs wrong. Inverse trig functions give radians no matter which angle mode is set, so ArcSin(1) in Degrees should be 90 but is not. "log10(100)" is read as a natural log followed by 10 instead of giving 2. The % operator does not compute a remainder. Typed-out constants such as "Plastic Constant" and "Gravitational Constant" are not recognised. CubeRoot(0-8) returns NaN instead of -2. Each of these should give the mathematically expected answer, and the modulus should rank with multiply and divide.

Most of these bugs come from ordering in the translation pipeline. Before tokenising, it rewrites lowercase words into function names. The "log" → "Log" rule runs before the "log10" → "Log10" rule, so no lowercase "log10" is left for the second rule to match, and the input becomes "Log" followed by 10. The tokenizer has the same flaw: ParsePattern's word group is just [a-zA-Z]{1,16}, so even a correctly capitalised "Log10" splits into "Log" and "10". I'll swap the two rules and put an explicit Log10 alternative ahead of the letter run in the pattern. It needs a (?!\d) lookahead so that something like "Log100" still splits as Log of 100. The evaluator presumably has a Log10 case already. I'll confirm that, because the tokenizer change alone does nothing if no case handles it.

The constants fail for a similar reason. Their replacements run after the trig rules, and "tan" → "Tan" turns "Constant" into "ConsTant" before "Plastic Constant" is ever tried. For gravity, "G|Gravitational Constant" tries the bare G first, so the G at the start of the phrase is replaced and "ravitational ..." is left over. I could make the trig rules word-bounded, but moving the whole constants block ahead of the function rules and putting the full phrase before G is the smaller change. It also keeps the existing e(?!\w) lookahead, which protects an "e" followed by a letter, as in "sec". Moving pi, φ and ρ earlier should be harmless. I should still check that no function name contains "pi" or a bare "G" that would now be caught sooner. Lowercase function names are the common input, and the G rule is case-sensitive.

For %, the MultiplyAndDivide branch of the operator evaluator handles * and / but has no remainder case. I'll add one using C#'s % on the two parsed operands in the same pass, so it runs left to right with * and /. The test "1+7%3*2" = 3 pins that down. Whether the loop that chooses the MultiplyAndDivide pass already treats "%" as one of its operators is worth checking. The "mod" spelling probably becomes % somewhere else.

The trig block converts the argument into radians for every case label, including ArcSin, ArcCos and ArcTan. That is wrong for the inverses: they take a plain ratio and return an angle. I'll add a flag, true when the function name starts with "Arc", that skips the input conversion. After the Math call I'll convert the result out of radians: ×180/π for Degrees, ×200/π for Grads, ÷2π for FullCircle. Radians is untouched. ArcSin(1) should then give π/2, 90, 100 and 0.25 across the four modes.

GetNthRoot computes Math.Pow(radicand, 1/n), which is NaN for any negative base. When the radicand is negative and n is odd, I'll return the negated root of its absolute value. Even roots of negatives stay NaN. The oddness check uses n % 2 == 1, which only holds for positive n. The root helpers presumably pass small positive n, so that is fine.

The tests should cover remainder results and precedence, Log10 versus Log in both cases, the four angle modes for an inverse function, both typed-out constants, and CubeRoot(0-8) = -2 with FourthRoot(0-16) still NaN. Companion fixes in the number-naming and special-calculator code (fraction magnitudes, negative primes, zero in base conversion) get their own tests.